The bank statement transaction model for the "WsEco" statement feed exposes only its static SQL helpers, such as RowLast, RowPrevious and RowNext. It has no instance properties for the columns that its callers read and write, including DTO readers and the search code. Code that refers to fields like TransAmount, Balance, Narration or the audit columns on this model cannot compile. The model should carry every column its callers use, with types that fit the data, so those callers build and bind again.

The class sits in ErpWeb.Services.Models next to a WsEcoGetStatementTrans_Search class. Right now its body holds only static SQL builders that call SysDataSP with a mode, session values, a search string and an id. Callers treat it as a row object and read fields like EntryID, SysRowVersion, TransactionDate, TransAmount and the TransParty* contact columns. Nothing in the class declares these, so the references break. I add them as plain auto-properties in this partial class and leave the SQL helpers as they are. I want only columns that callers actually use, so the model stays small.

For types I follow the pattern used in the related statement models for Fidelity and Sterling. EntryID and the parent key WsEcoGetStatementFK are non-nullable ints. SysRowVersion is a long. IsDeleted is a bool. The audit fields are nullable: CreatedBy and UpdatedBy as int?, CreatedOn and UpdatedOn as DateTime?. TransactionDate is required and ValueDate is nullable. This model has one signed TransAmount and one Balance, both non-nullable decimals, plus a TransType string, rather than separate debit and credit columns. Before I commit to this, I need to check how the readers treat a null Balance or TransAmount, because a null would fail on a non-nullable decimal. TransPartyBankAccountFK stays int?, since a counterparty account may not be linked.

The class is partial, so I need to confirm that no other part already declares any of these names. A duplicate would be a compile error. The other bank and VAT models need the same fix, each with its own column set. A test should build the project, map a sample row from the stored procedure onto the model and check that every property fills, and confirm that a search which filters on TransactionReference or Narration binds.